The name SneakScale is used all over Herobrine's code for values that have nothing to do with sneaking: the forward-bias weight when picking a glide direction, how far ahead the crouch check looks, the landing back-off during rage, the random take-off delay, and how long a pickaxe swing lasts. Other files use it the same way, for body turning, particles, poses and a capsule radius. As a result, tuning how he sneaks would quietly change his flying, landing and attack timing too. Each of these should keep its current 0.3 value, independent of any future sneak tuning.

Today every one of these sites reads SneakScale, and it probably holds 0.3. In this file it weights Vector3.Dot(c, velocity.normalized) when scoring glide candidates. It is the extra length added to step.magnitude in the crouch test. It is the rage value of landAgain after a landing is dropped, the upper bound of Random.Range for takeoffAt, and the divisor that sets how fast attackTime runs from 0 to 1. The comments even describe these in terms of SneakScale, for example "over SneakScale seconds". None of them has anything to do with sneaking. They just share the number.

The cause is one constant being reused for any 0.3. The obvious alternative is a separate named constant for each role, such as a swing duration or a takeoff delay. I think that is overkill for numbers each used in only one method, and inventing several new names across files adds more surface than it removes. So I put the literal 0.3f back at each site and rewrite the comments to say "0.3" directly. That keeps them honest and readable, and SneakScale can then mean only the sneak scale. The same replacement is needed in the other files: bodyYaw easing, the crit-jump grounded window, crumb and flame particle offsets, shield and startle poses, and the CheckCapsule radius.

The key risk is changing behaviour by accident. Every replacement has to be exactly 0.3f, including in compound forms like SneakScale * 2f / 3f and u/SneakScale inside SmoothStep. The divisor in attackTime += dt / 0.3f must stay a float literal. I still need to check whether SneakScale is used anywhere else in this file or the project for real sneaking, and make sure those uses are left as they are. The equivalence only holds if its current value really is 0.3, so I should confirm that first.

A test should fix the current timings: a swing finishes and attackTime goes back to -1 after about 0.3 s, and takeoffAt falls between 0.12 and 0.3 s after the jump tap. A second case should change SneakScale and confirm that none of these values move.